The Efox driver no longer builds against the shared device enums, because its printer-mechanic checks compare against a sentinel member that does not exist there. The driver needs to use the enums' real "not set" value so it compiles again, and so printer-variant detection and the configured mechanic fallback behave as before.

The printer variant is queried lazily. When propPrinterVariant still equals the "not yet known" PrinterMechanicType value, the driver reads PropertyConst.PrinterVariant through LowGetProperty. A reply of 1 means thermal, and any other value means dot matrix. Three other getters check whether Config.PrinterMechanicType2 is that same "not set" value. If it is, they fall back to the detected variant, branching on PrinterMechanicType.DotPrinter. These comparisons use PrinterMechanicType.Undefined. The shared enums that the rest of the driver is being aligned to express "nothing set" as None, the same way AdjustmentType, MessageType and BarCodeType now do. So Undefined is the wrong name.

The fix is to rename the comparisons to PrinterMechanicType.None. I am not mapping the values or adding a new member. The semantics stay the same, and only the identifier changes. One edge case needs checking: propPrinterVariant has to start out as None, or the query will never run, so I'll look at its initializer and the config default. A test should pin down both paths. With a "not set" config, the getter should follow the detected variant, with reply 1 giving thermal and anything else giving dot matrix. With an explicit config, the getter should skip the device query.